In the table settings panel, picking an image from the table image pool can fire the selection handler several times, and the count grows each time the view is switched back to the pool. A single pick should be handled exactly once, however often the pool is shown.

Right now the `_tableImagePool` is created lazily, only when it is Nothing. But the `AddHandler` for `AssetSelectedForTable` runs after `Initialize`, `SetProjectAssets` and `RebuildUI`, outside that check. That whole block runs on every switch so the pool picks up new project assets. Each switch therefore attaches `OnAssetSelectedForTable` again to the same control, and one selection reaches the handler once per earlier switch. The fix is to subscribe inside the Nothing branch, right after construction. The control is only created once, so the handler is registered once.

I prefer this over a `RemoveHandler`/`AddHandler` pair on each pass because it ties the subscription to the object's lifetime. The resync still runs every time, because that is what keeps newly added assets visible. A test should switch to the pool view several times, select one asset, and check that `OnAssetSelectedForTable` runs exactly once.